The code that builds the raven guard's body from Hugin's template uses misleading local names. The exclamation-mark path is called `toFlame`, its found transform is called `face`, and the rigidbody loop variable is `body2`. This makes the cleanup code hard to follow. The names should describe what they hold, with no change in behaviour.

Right now the method instantiates `template.m_visual` under `holder` as `body`. It then computes a path from the visual's root to `m_exclamation` with `PathFrom`, or passes null when there is no exclamation. If a path comes back, it finds that child in the copy and destroys it. The comment says this is the exclamation mark, but the variables are `toFlame` and `face`, which probably come from some other object. The rigidbody loop uses `body2`, which is easy to confuse with `body` itself. This is purely a readability problem.

I'll rename them to `toExclamation`, `exclamation` and `rigidbody`. The calls, null checks and destruction order stay exactly as they are, so there is nothing to test beyond the project still compiling. `rigidbody` is fine as a local name inside a MonoBehaviour, but it probably shadows the old obsolete `Component.rigidbody` property. That is harmless here because the loop only uses its own variable. No other file needs to change because these are locals.